On the level-select screen, the strip of levels can scroll past its ends. A fast drag or the Vertical axis pushes it beyond its limits, and for that frame it shows empty space past the first or last level. It only snaps back on the next frame. The strip should never be drawn outside its allowed range, whichever input moves it.

In Update, LevelSelect clamps swipecontrol's x position to between -1.265463 and 0. Only after that does it apply the frame's movement: the touch drag translation when the first touch is in the Moved phase, then the Translate driven by the Vertical axis. Because the clamp comes first, any movement in the same frame can push the strip past either end. The strip is rendered at that out-of-range position until the next Update corrects it. A large drag, or a drag on top of axis input, can overshoot by a whole frame's move.

The fix is to move the same two checks to the end of Update, after both the touch and axis movement. I could clamp inside each movement branch instead, but one clamp after all movement covers every input source, including any added later, and keeps the bounds in one place. The bounds and comparisons stay as they are. Anything moving the strip from other scripts or coroutines would still need a look. A test should drag far in each direction within one frame and check that x ends at exactly -1.265463 and exactly 0. It should also check that a small drag and an axis step stay unclamped inside the range.